In the movable image's drag-bounds setup, the local named for the preview's height holds its width and vice versa. The limits come out right, but the code reads like an axis bug. The names should match their axes, and dragging must behave exactly as it does now.

In `Start`, `ImageHeight` is read from `sizeDelta.x` of `Preview_Image_Parent` and `ImageWidth` from `sizeDelta.y`. `MaxX.x` is then built from `ImageHeight` and the layer's own `sizeDelta.x`, and `MaxY.x` from `ImageWidth` and `sizeDelta.y`. So each bound pairs the preview's extent on one axis with the layer's extent on the same axis, and the arithmetic is correct. Only the labels are crossed. Anyone reading it for a non-square preview would "fix" it the wrong way and break the clamp.

I could swap which component each variable reads, but then the two formulas would also have to change to keep their results. The simplest fix is to keep the names tied to their components: `ImageWidth` takes x and feeds `MaxX`, `ImageHeight` takes y and feeds `MaxY`. The negated `.y` halves stay as they are. A useful check uses a non-square preview and confirms that `MaxX` and `MaxY` come out the same before and after. The transform-control and resizable-image code also work with this preview size and get clearer names in the same pass.